The AlpacaClient partial classes reuse vague, overloaded helper names such as SendRequestAsync and ConnectAsync3 for unrelated jobs like receiving stream messages, connecting with a timeout, and waiting for order updates. Call sites are hard to read. Each helper should have a name that says what it does, with behaviour unchanged.

In the market-data depth loop, the socket is opened through ConnectAsync3 and frames are read through the parameterless-style SendRequestAsync(connection, token). Despite its name, that overload sends nothing. It loops while the token is not cancelled and reads incoming frames. When it returns without an error, the caller throws a WebSocketException so the drop goes through the reconnect path. SendRequestAsync is also used for fetching assets, retry delays, auth replies and order waiting, told apart only by their parameter lists. That makes the call here misleading.

I am renaming by purpose rather than adding numeric suffixes: ConnectWithTimeoutAsync for the linked-token connect and ReceiveMessagesAsync for the read loop. The signatures stay the same, so overload resolution does not move to a different method. The other overloads get their own names in their files: FetchAssetAsync, DelayBeforeRetryAsync, AwaitStreamReplyAsync and WaitForOrderUpdateAsync. Every caller has to be updated at once, and the trading stream connect too. No behaviour changes, so the existing reconnect tests should pass unchanged.